The full system information entity declares every setting itself, even though many of them (application id, alias, name and versions, password and lockout rules, passwordless and multi-factor settings, storage scope, and so on) are also needed wherever only the general, non-administrative settings are used. There is also no real way to strip the licence keys: the entity only carries a meaningless string property called `ClearLicenses`. I want the full entity to build on the shared general settings, and to offer a simple call that blanks the application and shared licence keys before the object is handed to anyone who is not an administrator.

Right now `BECommonSystemInfo` derives straight from `BusinessEntityBase` and `IBusinessEntityBase`. It declares everything itself: the app identity fields, `AppCertify`, the version strings, `ClientUpdateManageStatus`, the password, lockout and MFA policy fields, `StorageUsageScope`, and the administrator-only fields like `AppLicense`, `SharedLicense`, `DbCertify`, `DataFolderPath` and the op-log limits. Alongside them sits `public string ClearLicenses { get; set; }`, which does nothing. It is only a slot with the name of an action. The general settings are probably already modelled in `BECommonPublicSystemInfo`, which carries `StorageUsageScope` and its own `Validate`/`GetInvalidMessage`. So the same fields are declared twice.

I'll make `BECommonSystemInfo` inherit from `BECommonPublicSystemInfo` and delete every property that the base class already declares. Only the administrator-side fields stay here. I'd rather do this than copy values between two separate classes, because a full system info can then be passed anywhere the public one is expected. Code that reads `beSystemInfo.PasswordMinimumLength` and similar keeps compiling through inheritance. `BECommonSystemUserPolicy.CreateFromSystemInfo` and `SetToSystemInfo` depend on exactly that. The dead `ClearLicenses` property becomes a method that sets `AppLicense` and `SharedLicense` to `string.Empty`. Its purpose is to keep the keys out of sight of non-admins. I still need to search for any code that assigned or read the old string property, since that will now fail to compile.

The base class defines `Validate` and `GetInvalidMessage`, so the subclass versions need `new`. The subclass `GetInvalidMessage` still checks the inherited `AppAlias` (16 characters) and `AppId` (10 characters) alongside its own fields. One caveat: `new` hides the base methods, it does not override them. A `BECommonSystemInfo` held through a `BECommonPublicSystemInfo` reference will run only the base checks. I should look at whether any callers validate through the base type. The XML comment above these methods also needs tidying, so that each summary belongs to the right member. I also need to check that serialization and the data-access mapping still pick up the inherited properties, because the class keeps `[Serializable]`.

Tests should pin these down:
- `ClearLicenses()` empties both licence fields and leaves other values, such as `AppId` and `DataFolderPath`, untouched.
- `GetInvalidMessage` still returns the AppAlias and AppId messages for over-long values.
- A valid instance returns `true` from `Validate`.
- `BECommonSystemUserPolicy.CreateFromSystemInfo` followed by `SetToSystemInfo` carries the six policy values both ways.